In every dialog (the feeder conversation, the cursor talk, trigger zones and the blockman defeat talk), the last line disappears in the same frame it appears. The player never sees it. Scene authors have worked around this by adding an empty string to the end of each dialog list. That hack is easy to forget and hides the real fault. The last line should stay on screen for its normal talk time, like every other line, before the dialog closes. Any side effects should come only after that, such as unfreezing Krog, a cursor departing, or a trigger being removed.

The four dialog components share one pattern. When enough time has passed, they put the next line into the window, reset timeTracker and increment dialogCount. Then, in the same update, they run a close check. In DialogFeeder and CursorDialog that check is dialogCount >= dialogText.Length. In DialogTrigger and BlockmanDefeatDialog it is dialogCount == dialogText.Length. Showing the final line makes dialogCount reach the length, so the close branch runs at once. It clears the text and does the teardown. That is why the tests carry the comment about ending each list with "": the blank entry is the line that gets wiped, and the real last line lives one talkTime longer.

The simplest fix that matches how each component already times lines is to add a condition to the close check. It should also require that more than talkTime has passed since timeTracker. The components already compare Time.time against timeTracker + talkTime to decide when to advance, so closing on the same clock treats the last line exactly like the others. I could instead reorder each Update so the close check runs before the advance. But that only delays closing by one frame, which still isn't a full talk time. Keeping the "" convention is the option I want to remove. I'll keep each file's existing style for the comparison and leave the rest of each close branch as it is.

There are edge cases. Because the timer is compared, the dialog stays open for the whole talkTime after the final line, and any state tied to it stays put until then: krog.listening, the stun, the busy flag, the cursor not departing. That is the point, but it also stretches each dialog by one interval. Any scene data that still ends a list with "" will now show a blank box for a full talkTime before closing. Those lists probably need cleaning up, and I need to check them.

The tests should drop the trailing "" entries and pin down the timing. For the feeder, "c" should be visible after one more interval with listening still true, and only then clear. For the defeat talk, "f" should still be visible shortly before the interval ends, and DefeatTalk and krogBusy should clear just after it. For the trigger, Krog should still be stunned while "e" shows. For the cursor, departing should be false while "h" shows and true after the next interval.